The live preview views misbehave around start, stop and close. Closing a view while a measurement template is still being uploaded or downloaded can free the template buffer under that transfer. Clicking Start again before the first start finishes can start the preview twice. If the first template download fails, later starts never try again, so the measurement overlay stays empty. Stopping while a stream or MP4 recording is running leaves the recording open. Stop and close should leave no transfer, recording or device notification still running, and a failed template load should be retried on the next start.

Today `Dispose` calls `btnStop_Click` and then frees `_mtPtr` straight away. The doc comment says this is fine because preview is stopped first. But `GetMeasureTemplate` and `SetMeasureTemplate` run their SDK calls on thread-pool tasks that nothing tracks, and stopping the preview does not wait for them. `Quareren_UploadMem` reads 0xB38 bytes from `_mtPtr`, and the download path writes into the buffer. So a transfer that is still in flight can touch freed memory. The sibling view has the same pattern and the same misleading comment.

I keep the latest transfer task in a `_mtTask` field, assigned where each task is created. In `Dispose`, I free the buffer in a continuation on `TaskScheduler.Default` when a task exists, and free it directly when none does. I could block on the task instead, but `Dispose` runs on the UI thread and the SDK call may take a while. Cancelling is not possible because the SDK call offers no way to stop it. The continuation frees as soon as the transfer ends and costs nothing otherwise. Only the most recent task is tracked, so the comments should say "latest" and claim no more than that. `Dispose` should also unhook `_clsDevice.PropertyChanged`, so a device notification cannot reach a disposed view.

Start has a re-entrancy gap. `StartPreview` blocks, so it runs on a task, and until its continuation runs nothing stops a second click from queuing another `StartPreview`. I add a starting flag. It is checked and set on the UI thread before the task is launched, and cleared first thing in the continuation. Clearing it first matters because `x.Result` rethrows if `StartPreview` threw, and the flag must not stay stuck on.

`_isMeasureInited` is set to true before `GetMeasureTemplate` even runs. A failed download therefore marks the template as loaded, and every later start takes the reload branch with an empty `_mtStruct`. The flag belongs in `OnMeasureTemplateDownloaded`, set only when `x.Result == 0`. Then each start retries the download until one succeeds. The comment in the start continuation has to say this too. The sibling view gets the same move into its download continuation.

On stop, if `_savingStream` or `_savingMp4` is set, I end the recording after `wardenCanvas.EndUpdate()` and before `_hkDevice.Logout()` and `_device.StopPreview()`. That way the file is finalised while the device still answers. I reuse the toggle handlers `btnSaveStream_Click` and `btnSaveMp4_Click` with null arguments. This probably works because they read neither argument and flip off when active, but I need to check that before relying on it. Since `Dispose` goes through `btnStop_Click`, closing a view also ends any recording. The sibling view needs the same two checks before `_camera.StopPreview()`.

A test should check four things. Two quick Start clicks must reach `StartPreview` once. After a failed first download, the next start must download again rather than reload. `Dispose` during a pending upload must free `_mtPtr` only after `Quareren_UploadMem` returns. Stop during an active recording must leave both saving flags false and the recording closed before the preview is torn down. It should also check that `Dispose` with no transfer ever started still frees the buffer at once, and that a second `Dispose` does nothing.